A prompt value stored as "type#-#value" loses its positions when either side of "#-#" is empty: an empty type or an empty display value shifts the pieces, so the type or value shown is wrong. The first piece should always be the type and the second always the display value, even when empty.

Right now Parameter_Value is split on the "#-#" separator with StringSplitOptions.RemoveEmptyEntries. Empty pieces get dropped, so the resulting array is no longer positional. For "Range#-#" it comes back with one element, and for "#-#abc" it comes back as just "abc". The code that follows expects the first element to be the SAPCrystalAttributeType name and the second to be the displayed value. It probably also uses the array length to decide whether a type was given at all, so these inputs are misread. Either the empty value vanishes, or the value text ends up in the type slot. Switching to StringSplitOptions.None keeps the empty pieces, so index 0 and index 1 always mean type and value.

The default attribute type of Value is still assigned first. Because of that, an empty or unparsable type piece should fall back to it, as long as the case-insensitive parse rejects an empty string; I'll check that. Tests should cover three cases. "Range#-#" should give type Range with an empty display value. "#-#abc" should give the default type with "abc". A plain value with no separator should be unchanged. More than one "#-#" in the value is an open question and probably deserves a look too.